The range-import handler in the ping options dialog calls the subnet helper by meaningless names. The class and its address check should have readable names that say what they do, so callers and tests can use the helper without guessing. The import's behaviour should stay the same.

Today btnMpingRangeImport_Click creates an lkjsafjkdsf and calls werfdsadfasder on the start and end boxes. If either box is empty or the call returns false for it, the handler shows the "输入参数有误！" error box and returns. From that use, werfdsadfasder is an IP-address validity check. Nothing in the class name tells you it is a subnet calculator. The new tests and example program already call SubnetCalculator with NormalizeAddressInput, GetNetworkCidr and so on, so I am renaming the class and its methods to match.

I am only renaming here, and the empty-string and validity conditions stay exactly as they are. The class itself and every other caller of the old names have to change together, and I still need to search the project for those callers. Other unclear names, such as qewrafetererer, are out of scope. A test should fill the range import across octets and show the error box for a bad address.